The private factory method that builds fragments for the sidebar container is named CreateWidgetFragment. That misleads readers into thinking it builds widget fragments. It should carry a name that matches its sidebar role, and sidebar switching must behave exactly as it does now.

When a sidebar option is checked, the handler looks up _sidebarFragmentArray by checkedId. If there is no entry, it builds one through CreateWidgetFragment, caches it, and adds it to Resource.Id.sidebar_container within the current transaction. The factory switches on checkedId and returns a sidebar fragment, so "Widget" in its name does not describe what it does and confuses anyone reading the class. I'll rename it CreateSideBarFragment so it matches the sidebar field and container names.

This is a pure rename of a private method. Only the declaration and its call sites need updating. The call in the lookup-or-create path is the one I know of, but I still need to search the class for any other caller. The lookup, append, add and commit order stays the same. Because the method is private, nothing outside the class depends on the name. No new test is needed beyond confirming that the build succeeds and that switching sidebar items still shows the correct fragment.